The stage scripts use misleading flag names. PlayLeftBoxShine guards itself with a boolean called isRightBoxShine, although it plays the left box's shine (shine[1]). In Stage10, the flag that records picking up the Mika item is still called isGetMagicStick. These names make the stage logic hard to follow and invite mistakes when stages are copied or edited. Rename them so each flag describes what it tracks, with no change in behaviour.

In Stage10, PlayLeftBoxShine returns early if isRightBoxShine is set or if btnManager.p_stateNo is not 4. Otherwise it starts ShineEffect on shine[1] and sets isRightBoxShine. The flag only ever guards the left box, and some stages even document it as "左の箱カバー演出". So I'll rename it isLeftBoxShine. The same pattern is copied into many stages (7, 9, 11–14, 16–19, 21, 23, 25 and probably others), so each needs the same rename to keep them consistent. GetMika's guard, isGetMagicStick, looks like it was carried over from Stage9, where a magic stick really exists, so in Stage10 it becomes isGetMika.

While I'm here, AnswerChecker assigns tapCount to a local _playerAnswer only to pass it to SequenceEqual. I'll pass tapCount directly. These are private fields and a local, so the renames shouldn't reach serialized data or other classes, but I'll grep for any leftover references. Nothing should change behaviourally. A playthrough should confirm the box shine still fires once, only in state 4, and that Mika can still be collected only once.